Starting a bot map from the main menu's single-mission window should load the loading level, then CombatScene with its manager in bot mode and its spawn points, and return to the main menu through BattleToMainMenu. The combat scene's setup needs to match the real scene, so this battle path can be tested end to end.

Today the start code keeps two sources for what the scenes hold. One is the table of level, object name and component class, which covers objects no code creates. It still lists CombatScene's __SceneManager with Combat.CombatManager. The other is the map levels in MapLevels, whose content is the children of Resources/Levels/<level>.prefab. The comment there only names spawn points, patrol points and the camera. The manager and its camera belong together as one level root. The CombatScene prefab should carry __SceneManager, so I drop the table entry and update the comment to say that. If I kept both, the manager would be built twice, or built apart from the content it sits with. I still need to check that the prefab really holds __SceneManager with CombatManager.

The bot path also needs ConnectMenu.Invoke_StarAIMap to set ProxyPlayer.Instance.CurAiMap, probably because the bot mode reads it. A test should do the following:
- call Invoke_StarAIMap with aimap 2001 from the main menu;
- wait until CombatScene is loaded and CombatManager.Inst exists;
- assert the room's gameMode is "Bot", the mode is CombatModeBOT, and RoomSpawnPoints has four BattleSpawnPoint;
- call CombatManager.LeftRoom and assert the game gets back to the main menu.